The BRW and Leroy Merlin parameter exporters each carry their own copy of the code that reads a Mirakl operator's products/attributes answer into parameters and logs the shop's answer when no attributes come back. Both copies have to stay in step by hand. Both shops should share one way of reading that answer, with no change in what either one returns or logs.

Today both Pobierz methods build their shop client, request "products/attributes" as a JObject and take the "attributes" array. When that array is missing, they add an error EventLogHelper that carries shop.LastResponseBody and Wejscie.IdUstawienia, then return an empty list. Otherwise they map each attribute's code, label and type to Symbol, Nazwa and TypeParametr, using an empty string when a field is null. The Leroy Merlin copy is the same as BRW's except for how the client is built, since it takes Sandbox.

I am moving the parsing into an internal static method, Atrybuty, on the BRW class. It takes the JObject, the raw response body, the evLog list and the settings id, so it does not depend on either shop class or on Wejscie. Leroy Merlin then calls BRW.Atrybuty. I pass LastResponseBody as an argument after DoRequest runs, because C# evaluates arguments left to right, so the error message still holds the body of this request. A null response still falls into the empty-list path through the null-conditional operator. A test should feed Atrybuty a null response and an object without "attributes", and check for one Error entry with the given body and id and an empty list. It should also feed attributes that have missing fields and check they map to empty strings.